When connecting with a personal access token, a bad or expired token is not caught where the connection is created. The failure only surfaces later, when the tool first reads the authorized identity. A bad PAT should instead fail early with the existing unauthorized-credentials handling.

Right now the PAT branch builds a TfsTeamProjectCollection from the collection URL and the PAT credentials inside a try block that catches TeamFoundationServerUnauthorizedException. The constructor probably does not contact the server, so that catch never fires for a bad token. The code reaches the "Connected to" line without ever authenticating. The first real server call is tpc.AuthorizedIdentity.DisplayName, and that is outside the try. The comment above that line even says both the PAT and OAuth paths skip EnsureAuthenticated.

I'll call tpc.EnsureAuthenticated() right after constructing the collection, inside the same try. That way an unauthorized PAT lands in the handler that already exists, and I don't have to move the handler down to the later line. I'll update the comment so it names only the OAuth path, which I'm leaving as it is. Separately, OnInitialize should keep an Analytics recorder that is already assigned rather than overwriting it with a NoopTelemetryRecorder. A test should check that an invalid PAT goes through the unauthorized handler and that "Connected to" is never printed.